The example program shows how to call each supported library from the command line (word, tls, marc, excel, labview), but it has no way to exercise the XRay licensing client. I want a `license` command that takes a licence server URL and a serial number, runs the main client calls once and prints each result. That gives a quick manual check against a real or test server, and a usage sample people can copy.

Right now `Main` switches on `args[0]` and sends each known command to a static helper. Anything else prints a usage line listing the commands and returns 2. The helpers carry numbered comments, and word starts at 002, so the licence command fits naturally as 001 at the top of the switch. The usage text also has to name it, or the command stays hidden. Like the other cases, I read `args[1]` and `args[2]` directly without checking the length. A missing argument will throw rather than print usage, which matches how word and excel already behave.

The helper builds an `XRayLicenseDLLClass` and initialises it with the given URL, a fixed product id, user name and version. It then calls StartSession, TryToActivate, GetLastError, IsActivated, GetRequestKey and VerifyRequestKey in turn. It prints each return value instead of judging it, so the output reads the same whether the server accepts or refuses. It always returns 0. The out values from the request-key calls are printed next to their results. The project probably needs a reference to the licensing assembly, and the README should describe the new command. A test should pin down that a `license` invocation against a reachable server completes, prints all six labelled lines, and that the usage message now lists it.